Tab collections cannot record that their tabs sit inside another tab. Views that nest tabs, such as a tab strip within a record's tab, have no way to find this out. Nested tab sets need to be created and recognised as sub-tabs, and they should not switch tabs while dirty, the same as a plain collection.

Today TabCollectionViewModel takes a navigation context, a canChangeTabOnDirty flag and the tab items. Nothing on it says whether the tabs are nested in another tab, so callers building a tab strip inside a tab cannot mark it. I am adding a constructor that takes context, a bool? isSubTab and the params items. It chains to the existing one with canChangeTabOnDirty false, and it sets a read-only IsSubTab, which is true only when the flag is exactly true. I make the flag nullable on purpose. A plain bool would give the same signature as the canChangeTabOnDirty overload, and that is a compile error. With bool?, a positional bool still resolves to the existing constructor.

Null and false both mean "not a sub-tab". Callers that pass bool variables keep landing on the old overload. Only those that pass a nullable, or name isSubTab, get the new one. A test should pin IsSubTab for true, false and null. It should also check that the collection refuses a tab change while dirty, and that a positional bool still binds to canChangeTabOnDirty. Views that should look different when nested probably need to bind to IsSubTab, and that still needs a look.